The predicate that decides whether a type mark is purely numeric is named as if it checked for a default room name. That name has nothing to do with what it tests, and it shows up in the file header and at every call site in the type-numbering code, which misleads anyone reading it. Please give it a name that describes its real test, non-blank all-digit text, without changing any behaviour.

The internal static predicate IsDefaultRoomName returns true when the text is not null or whitespace and every trimmed character is a digit. Its own summary already says that: " 12 " gives true, while "P1" and "" give false. Nothing about rooms is involved. It is used in two places. One is the query that collects existing numeric marks before ordering them by length and then ordinally. The other is the `pendiente` lambda, which treats a type as needing a new mark when its mark is blank, or when `incluirNumeros` is set and the mark is numeric. The header comment also lists it as one of the three methods that decide which types get a new mark.

The name is the only problem, so I rename it to IsNumericMark and leave the body untouched. I also update the header comment and both call sites in the same edit. Changing only the summary text is the lighter option, but it would leave every call site still reading as a room-name check, so it doesn't fix the confusion.

Because the method is internal, other code in the assembly, and probably a test project if it has InternalsVisibleTo, could call it by the old name. I still need to search for other references before building. Any existing test should keep passing after the rename, and it should pin down the documented cases: a padded " 12 " returns true, while "P1", "", null and whitespace return false.